Text objects on graphs do not take part in the font menu the way headers are meant to, so font commands cannot be applied to them. Their serialization call also relies on a short, unqualified name that no longer resolves reliably. Both should work consistently across graph objects.

TextBaseObject derives from BorderedGraphObject and implements IGraphTextObject, but it is not an IFontMenuHandler, so code that looks for font menu handlers probably skips it. I am making Header an IFontMenuHandler as well, so text objects should match. Whether the members it needs already exist on TextBaseObject or its base still needs a look; if not, they have to be written here.

Write currently calls EAVDataFormat.Functions.WriteObject through whatever using directives the file has. Other graph and variable classes are moving from the writer.WriteObject extension, or from the short EAVDataFormat.Functions.WriteObject, to the fully qualified CalroVex.Common.General.EAVDataFormat.Functions.WriteObject. I use the same full name rather than adding an alias or reshuffling usings, because the short name probably becomes ambiguous as new namespaces are imported, and a full name keeps the binding fixed. The arguments stay the same: writer, context, entityIdToUse, ObjectTypeId, Version, FastWriteContent. A test should round-trip a text object through Write and read it back unchanged, and check that it is now treated as a font menu handler.